The UI test classes each carry their own copies of the same small helpers: a current Unix time, splitting run output at each "show", joining single commands with lists of commands, repeating command groups, and reading the first player back from the server's saved state file. The copies have already drifted, for example one splits on "scene: " and drops the prelude while another keeps it. The menu upgrade test also wraps the server's log by hand to move the clock forward after a given request. The helpers should live in one shared place that all tests use, so the tests stay short and consistent.

Right now MenuTests defines a static Now from DateTimeOffset.UtcNow, builds command arrays with new[] { ... }.Concat(commands).ToArray(), splits output with Split("\nscene: "), and reads a saved unit by calling PlayerState.Load on Path.Combine(game.DataPath, "server-state.json"). TutorialTests has its own Now, Shows, Join, Repeat and a player loader, and ShopTests has its own Shows and a player loader. They are the same ideas written slightly differently. GameRun already knows its StateFile and fills dailyLast with the same UtcNow expression inside InMenu, so it is the natural home for all of them.

I'll put static Now, Join, Repeat and Shows on GameRun, plus an instance Player property that loads StateFile and returns players[0]. Join takes params object[] and flattens anything that is an IEnumerable<string>, so string arrays and the lazy result of Repeat can sit next to single commands. That keeps calls like GameRun.Join("frames 300", commands) readable without Concat chains. Shows splits on "\nscene: " and keeps the prelude at [0], which is what MenuTests and ShopTests already index against. I considered copying TutorialTests' Skip(1) variant, but it splits on "scene: " without the newline and renumbers, and only one class relies on it. That class moves its indices up by one instead: s[0] through s[5] become s[1] through s[6].

The clock trick in CoinUpgradeRunsItsTimeThenCompletes saves Server.Log, installs a wrapper that calls it and sets Server.TimeOffset to 65 once a line starts with "req 5 ", and then relies on that. It is fiddly, and other timer tests will probably want the same thing. I'll give GameRun a ClockAheadAfter(request id, seconds) that does this wrapping, and the test calls ClockAheadAfter(5, 65). One edge to keep: the match must stay on "req 5 " with the trailing space, so request 50 or 51 doesn't trigger it. I'll make sure the helper builds the prefix the same way.

Saved in MenuTests becomes game.Player.units.Find(...). That still reads the file on each access, the same as before, so a test that checks more than one unit reloads the state. That is fine and avoids handing back stale state. With Now and the file path gone from the class, the System.IO using is no longer needed. The Menu builder and the WorldMapShows... and GemsFinish... tests switch to GameRun.Now for generateTime, shieldEnd and upgradeTime. Those values stay relative to the real clock, so behaviour doesn't change.

Elsewhere, ShopTests drops its own Player and Shows, along with its System and System.IO usings, and rewrites the chest command list using Join and Repeat(6, ...). The constructor's withServer flag is being dropped at the same time, so I still need to check that no caller builds a GameRun without a server. InMenu now uses Now too.

For tests, the existing MenuTests assertions should pass unchanged because the split and indexing are the same. In the test that checks shows[2] for Swordsman and not Viking, I'll also assert that the text matches "Starting Scene: \w+". That pins that the show after the scene switch really carries a starting-scene line, which guards against Shows cutting the output in the wrong place. TutorialTests' shifted indices are the main risk, so running that class after the move is the real check that the prelude handling is right.